The FTP client sometimes gets out of step with the server on short transfers. The server's 150 and 226 replies can come in one read, and the second reply is then lost or misread. Each reply should be seen separately, in order, so later commands work.

Today readReply sets mes to empty, takes whatever readLine returns as Reply, and parses the first three characters as retValue. When a transfer is short, the server can send the 150 opening reply and the 226 completion reply back to back. readLine probably returns everything that arrived in one socket read, so both replies land in Reply together. The code parses the 150 and drops the 226 text, and the next readReply then blocks or picks up the wrong reply.

I want to end a reply at its final line, the one that starts with three digits and a space and ends with a newline, and keep anything after it in a buffer for the next readReply. When that buffer is not empty, readReply uses it and skips the socket read. I match with a multiline regex so that the continuation lines of a multi-line reply stay in the reply. If no such final line is found, the whole text is used as before and nothing is kept back. A test should send 150 and 226 in one read and check that two calls return 150, then 226.